The LoggerNet wrapper lets callers assign LogFileDirectory and EnforceSecurity and read ShouldSupportIP. That suggests control the wrapper should not offer. The log directory and security flag should be read-only, and IP support should be write-only, so misuse fails at compile time.

Right now all three properties forward both get and set straight to CoralibLoader.Instance, the same way WorkingDirectory does. That gives callers a symmetric surface that probably does not match how the loader is meant to be driven. The log file directory and the security enforcement flag look like things to observe, not to change through this wrapper. ShouldSupportIP looks like a switch to turn on, not a value to query here. I could keep the setters and throw NotSupportedException, but that only surfaces the mistake at runtime. Dropping the accessor makes the compiler reject it. A set-only property is unusual in C#, but it states the intent directly. I'll also collapse each property to a single line.

WorkingDirectory keeps both accessors. Any code in the project that assigns LogFileDirectory or EnforceSecurity, or reads ShouldSupportIP, will stop compiling, so those call sites still need a look. A test should check by reflection that LogFileDirectory and EnforceSecurity have no setter and ShouldSupportIP has no getter. It should also check that the remaining getters still return the loader's values.